The iOS image-scaling helpers for aspect fill and aspect fit store their result in a local called `image2`. The name gives no hint of what the variable holds, and it sits right next to the `image` parameter, so a reader can easily mix up the source image and the scaled output. This is part of a readability pass over the iOS renderer and support code. The helpers should read clearly and say what they return. Their behaviour, signatures and return values must stay exactly as they are.

Both `GetAspectFillScaledImage` and `GetAspectFitScaledImage` declare a local `UIImage image2 = null` and return it at the end. In the aspect-fill helper it gets one of two values. It is the original `image` when the graphics context is null, and otherwise it is the result of `UIGraphics.GetImageFromCurrentImageContext()` after the context is translated and flipped and the image is drawn. In the aspect-fit helper it is only assigned from the current image context, after an optional filled bar in `barColor` and the draw. Because the variable is called `image2` next to a parameter called `image`, it looks like a second input rather than the output.

I am renaming it to `scaledImage` in both methods. That is a local rename and nothing more. No signature changes, no branch changes, and the null-context fallback that returns the input image unchanged is kept. Callers cannot see local names, so no other code needs to change for this. I considered returning directly from inside each branch instead of keeping a variable. I am not doing that, because `UIGraphics.EndImageContext()` has to run after the assignment and before the return, and the single exit point keeps that order easy to see.

The related renderer cleanup is separate work. It drops the explicit `(CGSize)` and `(CGRect)` casts around `SizeF` and `RectangleF` when calling `BeginImageContext` and `Draw`, and that relies on implicit conversions. Whether those conversions exist there still needs a look. No test needs to pin down new behaviour here. Existing checks on scaled output size, and on the null-context path returning the original image, should still pass unchanged, and the project should build cleanly.